The number of limit-over gauge points that make up one limit break is typed as a bare 1000 all over the doll composition screen and its preview panel. It is used for division, remainders, cap checks, animation targets and the "あと…" label. Nothing ties these copies together, so a missed spot would make the preview disagree with the actual composition result. I want one shared definition of the per-break gauge size that both the composition logic and the preview read. With today's value of 1000, nothing players see should change.

Today DollCompositionPreview treats 1000 as the gauge size of one limit break in many roles. Awake sets the label to "あと" + 1000. In SetBaseDollParameter and in the method that sets the after-doll values, limit_over_gauge is divided by 1000f to turn points into bar lines. The Update animation lerps toward 1000f when a bar fills and takes _limitOverMovingValue % 1000 for the remainder. It resets _prevValue to 1000 after a wrap and tests the MAX condition as current % 1000 == 0 with the after value equal to 1000 * _limitOverMaxCount. DollComposition uses the same literal to clamp the accumulated gauge at _limitOverMaxCount * 1000 and to derive afterLimitOverCount by integer division. The problem isn't a wrong value. It's that the value is copied in about two dozen places over two classes, and they have to agree exactly.

I'll use one constant, Defs.LIMIT_OVER_GAUGE, in every one of those places. One option is a private const in each class, but that still leaves two copies of the same meaning in the preview and the composition logic. The clamp in DollComposition and the MAX check in the preview are two halves of one rule. Reading the size from master data, the way GetLimitOverLimit supplies the cap, would add a lookup and ordering concerns, and nothing here needs that. A compile-time constant on the shared defs class keeps the arithmetic as it is now.

The constant's type matters. Several expressions depend on integer semantics. _limitOverGaugeAfterValue / LIMIT_OVER_GAUGE >= 1 uses integer division, though for an integer gauge it would test the same with float division. The remainders _limitOverMovingValue % LIMIT_OVER_GAUGE are assigned straight into _limitOverGaugeCurrentValue, and afterLimitOverCount is a truncating division. So the constant must be an int. Where the old code used 1000f, the cast on the left already makes the division a float, so (float)limit_over_gauge / LIMIT_OVER_GAUGE still produces fractional bar lines. The Mathf.Lerp calls take the int and widen it to float implicitly. Assigning the constant to _prevValue also works as long as that field is numeric, which it should be, because it is passed to Lerp.

The label concatenation in Awake and in the "あと" branches is where a type slip would show up on screen. Those paths need attention so the output stays "あと1000" and not "あと1000.0" or similar. The comments keep using 1000 as the worked example (2350 becomes 1350 and then 350, and 4000 is the cap when the cap is 4). That is fine, since they describe the current value.

Beyond these two classes, other code probably computes limit-over counts from limit_over_gauge too, for example result screens, doll detail views or server-response handling. I still need to search for those. The defs class needs the constant if it doesn't already have it. I'll also make sure no 1000 that means something unrelated gets swept up by mistake.

A test should confirm that behaviour stays the same at 1000. Given a cap of 4 and materials whose gauge sum passes 4000, the composition should clamp at 4000 and show MAX. An after value of 2350 should set _limitOverMovingValue to 1350, and the counter should end at 350 with the label "あと650". An after value of exactly 1000 * cap with the base doll already at the cap should fill the base bar. The label at startup should still read "あと1000". The bar-line division should still give 2.35 for 2350 and not a truncated 2.